The cross-gusset pipe column base editor does not work for real connections. When a user selects one or more of these column bases, the editor looks only for arrays of an older gusset connection type. Selected objects arrive as individual connections, so the editor stays empty and nothing can be edited. The editor is also not tied to the connection type, so it may not be offered at all. The editor should be bound to the current pipe column base connection. It should fill the base plate, concrete plate, gusset, anchor and the three weld editors from every selected connection.

Right now SetSource walks through `objects` and only acts on entries that are a `ConnectionCFHacGusset[]`. For each such array it calls `Initialize` on every connection and registers four anchor pattern callbacks. Those callbacks set or clear `Base.SimpleBolt.Radial` and then request a redraw. Afterwards it fills each sub-editor from properties like `EndPlate`, `BaseConcretePlate`, `Gusset`, `Gusset.Split`, `AnchorSize`, `PatternBolt`, `AnchorShape` and three named weld properties. The class has no `EditorType` attribute, so nothing links it to a connection type. The selection reaches the editor as connection objects, not as arrays of that older type, so no branch ever matches and every field stays blank.

I want to bind the editor to `ConnectionCFHac` with `[EditorType(typeof(ConnectionCFHac))]`. SetSource will then filter `objects` with `OfType<ConnectionCFHac>()` and stop early if nothing matches. The sub-editors get `BasePlate`, `concrete`, the flattened `GussetPlates`, and `Anchor`, with nulls dropped. The base plate, gusset and anchor editors also receive the whole `objects` array as a second argument. I take this to be how those editors find the owning connections for redraws, though I still need to confirm that signature on each of them. One `Anchor` array feeds the size, shape and pattern editors. I am not porting the old `CallBackOption` lambdas, because the anchor pattern editor given the objects should handle redraw on its own. Whether radial patterns still follow from the pattern option needs a look in that editor. I am not calling `Initialize` here either. Filling the editor should not rebuild the model, and I expect the connection to come in already built.

This connection has no split on its gussets, so `editor_gussetsplit` gets collapsed instead of fed. That also removes the old dereference of `Gusset.Split`, which would throw as soon as any gusset was null. `GussetPlates` could be null, so I fall back to an empty array before flattening.

Welds are the tricky part, because the connection has no named property per weld. I collect them from `((DetailBase)c).Welds`, keep only `Weld` instances, and classify each one by its `MainPart` and `WeldedPart`. I need the new usings for models, welds, gussets and end plates to reach these types. Touching a `PartPlateColumnBaseRadial` but no gusset means column to base plate. Touching both a base plate and a `PartGussetRectangleForPipe` means gusset to base plate. Touching a gusset but no base plate means gusset to column. The check is symmetric in main and welded part, so the order of parts in a weld does not matter. A weld that touches neither kind of part goes nowhere, and that seems right. Typing the predicates on `IContainModel` keeps them usable on both ends of a weld.

For edge cases: with an empty or unrelated selection the editor returns without touching anything. A connection with no base plate, concrete plate or anchor just adds nothing to that editor, and nothing throws. With a mixed selection, gussets and welds from every connection are pooled into one list per editor.

For tests, I would select one connection and check that each of the three weld editors gets exactly the welds its rule picks out. I would also swap main and welded part and check the weld still lands in the same editor. A connection with null `GussetPlates` should not throw. The split editor should end up collapsed, and two selected connections should give twice the gussets and anchors. Separately, I need to check that the editor lookup now resolves this editor for a `ConnectionCFHac` through the attribute.